When the saved "my default" connection or private key file exists but holds no usable entry (for example it deserializes to nothing or to an empty list), loading it returns null. This differs from the missing-file case, which returns a fresh default connection or null depending on the caller's request. As a result, the edit commands have to carry their own fallback code to build a new default connection. The two loaders should treat an unreadable or empty file the same as a missing one, so callers always get a consistent result and the editors stop duplicating that fallback.

LoadMyDefaultConnection and LoadMyDefaultPrivateKey have two separate "nothing there" paths. If the file does not exist, they return null when nullIfMissing is true. Otherwise they build a new Connection through ConnectionService2.CreateConnection with ConnectionType.Credential and give it the matching label, CredentialSourceMode_MyDefault or CreateMyDefaultPrivateKey_MyDefaultPrivateKey. If the file does exist but ObjectSerializer.DeserializeFile gives back null or an empty array, both methods return null no matter what nullIfMissing says. So a caller passing false cannot rely on getting a non-null connection. That is why EditDefaultCredentials and EditMyDefaultPrivateKey each repeat the create-and-name code after loading.

I want one rule. "Missing" means either no file, or a file with no first entry. I will deserialize only when the file exists, keeping null otherwise, and then check for null or zero length in one place that runs the existing missing-file branch. That branch already honours nullIfMissing and builds the properly named fresh connection. I considered leaving the loaders alone and keeping the guards in the editors. But that leaves any other caller passing false open to a surprise null, and the editors' copies could drift from the loader's naming. Merging the paths fixes it at the source.

Once the loaders return non-null whenever nullIfMissing is false, the fallback blocks in the two edit methods can go. They call the loaders with false and can use the result directly. Behaviour for callers passing true does not change: they still get null for a missing file, and now also for an empty one, as before. If deserialization throws on a corrupt file, that still propagates as it does today. I am not changing that here. Other callers of these loaders that pass false and null-check the result are probably harmless, but they are worth a look for dead checks.

Tests should cover both loaders in several states. With no file, the result is null when nullIfMissing is true, and a named fresh Credential connection when it is false. A file holding an empty array should give exactly the same results as no file, and so should a file that deserializes to null. A file with at least one connection should return the first entry with its Name overwritten by the right label. EditDefaultCredentials and EditMyDefaultPrivateKey should also get a non-null connection when the stored file is empty.